The Bezier motion on BezierBase exposes its duration range and control-point spread as public fields, so anyone can tweak them per object in the Inspector, which leads to inconsistent flight paths. These values should be fixed in code and no longer editable per instance.

Right now BezierBase has three public serialized fields: m_MinDuration (0.6), m_MaxDuration (1), and m_Spread (2). The launch method uses m_Spread to offset the control point randomly in x and y around the midpoint of from and to. It uses the duration pair as the Random.Range bounds for m_Timer's target. Because the fields are public, each prefab or scene instance can override them. Any such override silently wins over the code defaults, and other scripts could also write to them.

I'm turning them into private constants with the same values, so behaviour matches the defaults exactly. Making them private serialized fields would still leave them open to Inspector edits, so constants are the better fit. Any prefab or scene data that holds overridden values probably becomes stale serialized data, and I still need to check that no other script reads or writes these fields, since that would no longer compile. A test should confirm that durations stay within 0.6 to 1 and that the control offset stays within plus or minus 2.